Deleting the document-present entries tied to a checklist configuration does not reliably delete them: the method returns the ID as if it worked, but the rows probably remain. Clearing a configuration's document list should actually remove those rows from the database.

Right now the loop loads each CHECKLISTCONFIGDOCUMENTPRESENT row for the given ID_PI_CHECKLISTCONFIGURATION through the DLT context. It then builds a new object copying ID_DOCUMENTPRESENT, ID_PI_CHECKLISTCONFIGURATION, CREATORUSERID and CREATIONDATE and passes that copy to a separate Remove helper. The copy is not the instance DLT is tracking, so DLT has no delete to act on. What Remove does with a detached copy still needs a look, but it probably uses its own context or fails to match the row. Also, nothing here calls SaveChanges on DLT, so even a correct removal in this context would never persist.

I will remove the tracked item itself through DLT.CHECKLISTCONFIGDOCUMENTPRESENTs.Remove and call DLT.SaveChanges once after the loop, so all deletes go out together. The ToList already materializes the query, so removing inside the loop is fine. If no rows match, SaveChanges runs with nothing to do, and the ID is returned as before. A test should seed several rows for one configuration and some for another. It should then check that only the first configuration's rows are gone after the call.